The new-category and new-core-category dialogs are supposed to stay open and explain when a name already exists. Under Mono the dialog closes on OK anyway, so the user never sees the message and gets no feedback. Separately, after a rename that merges one category or core category into another, the manage windows still act on the category that no longer exists, with its code lists still showing. The duplicate-name dialogs should stay open with their message on every runtime. After a merge, nothing should be selected and the code lists should be empty, as after Delete. Tests should drive these through the real dialogs.

Today the OK handler in NewCategoryForm, and the one in NewCoreCategory, looks up the trimmed name. If the name exists, it writes "already exists" into ErrorMessageLabel and sets Me.DialogResult back to None so the dialog stays open. That only works if the form is still open when the handler runs. The OK button carries an OK DialogResult of its own, and Mono closes a modal dialog as soon as such a button is clicked, before the handler can reset the result. So the dialog closes and the message is lost. Resetting the result inside the handler can never be made reliable. Instead I'll remove the button's own DialogResult and set Me.DialogResult = OK in the handler, only in the branch that actually creates the category. In the duplicate branch nothing closes the form, and the label stays visible. The designer setting on both OK buttons has to go with this.

The merge problem is in ManageCategoriesForm and ManageCoreCategories. After the rename dialog returns OK, they call ShowCategories (or ShowCoreCategories) with the current id, so a plain rename reselects the same entry. After a merge that id is gone, so the list ends up with nothing selected. But CurrentCategoryId or CurrentCoreCategoryId still holds the old value, and the code lists still show what they showed before. The fix is a small check after the reload: if SelectedIndex is -1, set the current id to -1 and call ClearCodes, which leaves the window in the same state as after Delete. I prefer checking the list's selection over asking the rename form whether it merged, because the list already tells the truth, and the same check also covers any other case where the entry disappears.

The existing tests could not catch the Mono problem. They build the dialogs directly, set DialogResult by hand, and call OKButton_Click, so they only check what the handler assigns, never whether the dialog really stays open. I want the tests to open the dialogs the way the manage window does, through ShowDialog, and act on them once they appear. The driver's AnswerNextMessageBox already waits on Application.Idle for a visible MessageBoxForm. I'll generalize it into WhenShown, which takes a form type name and an action, plus a ClickButton helper that calls PerformClick. AnswerNextMessageBox then becomes a thin call to WhenShown.

For the new-category test, the action first runs NewcategoryTextBox_Validating on the empty box and records the label text if the event was cancelled. It then types "quality " and clicks OK. It then registers a second WhenShown for the same form type, which records the label and clicks Cancel. If the dialog had closed on OK, that second action would never find a visible form, and the collected messages would be short. The assertion is that the messages equal "The name is empty." followed by the "already exists" text with the trimmed name. This replaces the separate unit test of CategoryNotOK for the empty name, since validation is now covered through the dialog itself.

For the merges, I select "Quality" in the categories list and rename it to "People" through RenameCategoryButton_Click, answering Yes to the confirmation. Then I check that the categories, and People's codes, are as before. I also assert that the selected index is -1 and that both code lists are empty. The core-category case does the same with "place ", which differs in case and has a trailing blank, to pin down that a merge still matches the existing Place.

One edge case: a second WhenShown handler registered while the first action is still running must not fire on that same first form. It probably does not, because the first handler removes itself before running its action, and the second action only checks on later idles.